In BandwidthTracker, the local variable holding each sample's throughput is named `rawMbps`, but it actually holds bits per second. The comment above it even works an example out to 100,000,000 bits per second. The name should state the real unit so readers and future editors don't misread or wrongly rescale the value.

The tick handler swaps `_byteCount` to zero, multiplies the bytes by 8.0 and divides by `deltaTime`. That gives bits per second, which matches the comment's example of 1,250,000 bytes over 0.1 s. The result is stored in a local called `rawMbps` and passed straight into the `BandwidthSample` constructor. The name suggests megabits, which is off by a factor of a million. Someone trusting it might add a conversion that isn't needed, or leave out one that is.

I'm renaming the local to `bitsPerSecond` rather than dividing by 1e6 to make the name true. Changing the value would change what `OnSample` subscribers receive, and I don't want to change behaviour. Only the declaration and the argument in the `BandwidthSample` call use the name, and it's a local, so nothing outside the method is affected. The `BandwidthSample` parameter and any consumer naming probably deserve a look for the same mislabel. A test could feed a known byte count and interval and assert the sample reports bits per second.